Cancelling a flagged flight during review should be refused while its trip is still under way, and the reviewer should be told to wait until the trip has settled. Today that refusal only happens when the trip is Booked. A trip that is still Accepted slips past the check, so its flight can be voided and its trip cancelled mid-journey. The refusal should cover both Accepted and Booked trips. Separately, the normal path needs a test: a flagged flight whose trip has settled can be cancelled on review.

In FlightSessionService the cancel-on-review path first finds the trip whose legs point at the flight log. If that trip matches `{ Status: TripStatus.Booked }`, it returns a FlightCancelResult carrying a message and saves nothing, so the session stays flagged and can be cancelled later. An Accepted trip fails that pattern, so the code goes on to void the log and cancel the trip even though the trip is probably still in progress. The cause is that the "still under way" test names only one of the in-progress statuses.

The smallest correct fix is to widen the pattern to `TripStatus.Accepted or TripStatus.Booked`. The refusal message already speaks of the trip being "still under way", so it fits both statuses unchanged. I could instead allow cancellation only when the trip is in a settled status. That would mean judging every other trip status, and I don't want to change how the rest of them behave here, so I'll list the in-progress ones explicitly. A trip the query doesn't find (null) still fails the pattern and goes through, as it does now.

On the test side, the existing finish test builds its FlightLog and FlightResult inline, and the new test needs the same report. I'll pull it into a private static `Report()` helper: a valid flight from KVNY's stand to KBUR's, blocked in five minutes ago. The existing test then calls it, and its behaviour stays the same.

The new test should pin down the happy path. I get the session off the stand, then finish it with no trace. I assert that `FlightSessionService.IsFlagged` is true for the returned session, which confirms the review precondition rather than assuming it. Then I call `CancelOnReviewAsync(session.Id, "no trace", "reviewer")` and check that `Refusal` is null and the session status is Rejected. Finally I reopen the save and check that the flight log's outcome is Voided and the trip's status is Cancelled. A test for the Accepted-trip refusal would also be worth adding, but building an Accepted trip probably needs more setup than this fixture gives.